The kind filter's "other" entry, index 4, still matches the old registration kinds DynamicComHandler and ExtensionCommand. Those kinds have been renamed to ModernMenu and SystemManaged. The filter needs to match the current kinds so that choosing "other" lists those items and nothing is silently left out.

MatchesKind maps the selected filter index to a test on item.Kind. Index 1 is StaticVerb, 2 is Cascade, 3 is ClassicComHandler, and 4 matches DynamicComHandler or ExtensionCommand. Index 0 and any other value match everything. The MenuRegistrationKind enum is being reshaped alongside other renames in this pass (the scanner moving from MenuState.Active to MenuState.Enabled is one). The "other" bucket now means ModernMenu and SystemManaged, so index 4 has to name those two. I also need to fix the summary comment, or it will describe kinds that no longer exist.

I'm keeping the index-to-kind switch as it is rather than building the mapping from the enum. The combo box order is positional, and the catch-all default still covers index 0. I still need to check that no other kinds outside the listed five now fall through unfiltered. I should also check that the combo labels still read sensibly. A test should confirm that index 4 picks up ModernMenu and SystemManaged items and excludes StaticVerb, Cascade and ClassicComHandler.